Several values that ProductData produces do not match what they are meant to be. The ERP order code and the "Type" line of the plain-text specification should show the order code without units, but they are built with the standard format. The unit price properties should both give the net price per price unit for one piece. The volume flow value passed to the calculation dictionary should be tagged in cubic metres per hour. Please make these outputs match the intended formats and units, because they feed the ERP interface, printed specifications and downstream calculations.

Today ErpOrderCode calls OrderCode.ToString with eFormatOptions.Standard, while the comment right above it says the ERP code is written without units and without the product group part. The product group part is already dropped by passing eProductGroupType.Undefined, but the format option contradicts the comment. The "Type" line in the specification text has the same Standard option. I'll switch both to eFormatOptions.NoUnits and keep the other arguments: False and Undefined for the ERP code, True and Me.OrderCode.ProductType for the specification line.

Two price properties ask Price.GetPriceValue for PriceType.Complete with PriceModification.Default and a quantity of 1. The first one's comment says it must give the same figure as UnitPrice and NaN when no price is set. The right call here is the net price type EkNetPrice1 with the PriceUnit modification, still for quantity 1. Changing only one of the two would break that promise, so both get the identical call, and both keep their Nothing checks that return Double.NaN. What EkNetPrice1 and PriceUnit compute inside the price object still needs a look, so I can confirm that the "complete price" wording in the comment still fits.

In the value dictionary, Volumeflow is added under the key "V" with clsUnits.eUnit.AirVolumeflowDiffuser. That should be eUnit.m3ph, so that consumers reading the key get an explicit cubic metres per hour unit. The value itself, Me.Volumeflow.Value, stays the same, which means the caller must still set Volumeflow first. Any code that converts from the old unit tag probably needs checking.

Related code moves in step. The detail report picks different format and product-group options and renames its option-table target and price types, and OutletArrangementData uses different outlet type and orientation members. Those parts are handled separately. Tests should pin down four things: that ErpOrderCode and the specification type line contain no unit text, that both price properties return equal values and NaN when Price is Nothing, and that the "V" entry carries the m3ph unit.